The log messages written during the QR724 purchase flow say "PosStarterPurchase", both for a send exception and for the success result. That makes those entries look like ordinary purchases and hard to trace. They should name the QR724 purchase operation.

In this method, the catch block around sending logs "exception occured in sending in PosStarterPurchase = " plus the exception message. After that, when SSPPosResult.TerminalId is non-empty, it logs "PosStarterPurchase is : " plus the result's ToString(). Both go through logListener.log with "10000". The method is the QR724 purchase path, so these labels were probably copied from the plain purchase method and never updated. Anyone filtering the logs by operation name gets QR724 traffic mixed into normal purchases.

I only change the label text to PosStarterQR724Purchase in both messages. The rest of each message, the "10000" code, ResponseDescription being set from ex.Message and the TerminalId guard all stay as they are. I don't rename anything else or restructure the logging, because behaviour is otherwise correct. Other methods probably copied the same labels and still need a look. Log text isn't worth a test of its own. The related test tolerance change is separate timing slack and has nothing to do with this.